Notifications can currently be created without anyone deciding whether they need a description line under the main text, so it is easy to forget one by accident. Every place that builds a notification should state explicitly whether it has a description. The existing net-protection notifications should keep looking exactly as they do now, with no extra text.

This manager builds three notifications using object initializers: URL excluded, website excluded, and web protection pause ending soon. Each sets Type, MainText, CategoryType and one action, but none sets Description. The notification model is probably being tightened elsewhere so that Description must always be assigned, which is why the scan-cancel confirmation is also being updated. Once that happens, these initializers stop compiling until they say what their description is.

I'll assign Description = null in each of them. That matches what they render today, a main text and a button with nothing underneath. An empty string is a worse choice because it could still reserve space or reach a text block. Giving the model a default value would undo the point of the requirement, so each call site has to make the choice itself. The other properties stay as they are, including IsSuggestToTurnOffFeatureEnabled and the SecondaryAction that opens DelayWebProtectionNotificationViewModel. Other builders of this notification type across the project probably need the same treatment, and that still needs a look. For tests, the main check is that the build succeeds. Beyond that, a test should confirm these three notifications show with a null Description and unchanged main text and actions.